The sales report dialog has three rough edges. The "to" item picker opens differently from the "from" picker: it behaves one way if the "from" picker was used first and another way if it wasn't. Both pickers should always open in the same selection mode. Typing something that is not a whole number into either price-distinguisher box crashes the report with an unhandled exception; the user should instead get a clear error message and stay in the dialog. The Excel export window is never disposed after it closes, so its resources linger.

The constructor creates cntrlTT and sets tylkoPokaz to true once. The comment there says btnKaMaHelpOd sets it to false and nothing sets it back. btnKaMaHelpDo_Click sets startIndex from tbxIndeksDo and opens FrmWyborZakMag, but it leaves tylkoPokaz alone. So the "to" picker runs with true until the "from" picker has been opened once, and with false after that. The mode depends on the order the user clicks. The simplest fix is to set tylkoPokaz to false in the "to" handler as well, matching the "from" handler. I also need to update the constructor comment so it says both pickers clear the flag. Resetting the flag back to true after each dialog would also make it consistent, but it would change how the "from" picker behaves now, and I don't want that.

In the report path, tbxWyrCenOd and tbxWyrCenDo go through int.Parse inline in the DajDaneSprzedazy call. An empty or non-numeric box throws FormatException, and too large a value throws OverflowException, inside a click handler. I'll parse both with int.TryParse before the call. If either fails, I show a "Niepoprawny wyróżnik ceny" error box and return, the same way the method already returns early above for other problems. The parsed values then go to DajDaneSprzedazy. One edge case: TryParse with default styles accepts leading and trailing whitespace, just as int.Parse does, so inputs that worked before still work. An empty box now gives a message instead of a crash.

In the Excel branch, the code creates FrmExcel, shows it modally, then closes this dialog. A form shown with ShowDialog is not disposed automatically when it closes. Wrapping it in a using block releases it, and Close and return still run afterwards. The earlier FrmWyborZakMag calls already use this pattern.

A test should check three things. First, opening the "to" picker first passes tylkoPokaz false to FrmWyborZakMag. Second, non-numeric, empty, or overflowing distinguisher text shows the error and never calls DajDaneSprzedazy. Third, valid numbers reach DajDaneSprzedazy unchanged.